NewsUnitScript is hard to read because of its local and parameter names. In the content-building loop, each spawned news piece is called `obj`, and a single variable `t` holds first the piece's drag-scroll component and then the label's. The texture callback takes a parameter named `Loaded`, which is capitalised like a type and does not say what it holds. The names should say what each thing is, so maintainers can follow the wiring and the async texture path without tracing it. Behaviour must not change.

The loop walks `pieces` from the last index down to zero. For each entry it instantiates `ContentPrefab`, parents it under `NewsContentGrid`, resets its scale and position, sets the first child `UILabel`'s text, and attaches a `UIDragScrollView` plus an `OnPressFalseReciever` to both the piece and its label, each wired to `RootView` and `page.OnChildrennUnPressed`. Nothing here is broken. The problem is naming: `obj` and `t` say nothing, and `t` is reused for two components on different objects. `OnLoadedTexture(Texture2D Loaded)` uses a capitalised parameter name, which reads like a type or field. That method null-checks `NewsTexture` and `LoadingObj` because the download can finish after the unit is destroyed.

I'll rename `obj` to `piece`, which matches the comment's own wording about "the piece and its label". `t` becomes `dragScroll`, and the texture parameter becomes `texture`. I'm keeping one reused `dragScroll` variable rather than splitting it into two. The two blocks are parallel, and reuse mirrors that symmetry without adding extra names. The explicit `(GameObject)` cast on `Instantiate` can go, since passing a `GameObject` prefab to the generic overload returns a `GameObject`. The misspellings `OnChildrennUnPressed` and `OnPressFalseReciever` are probably referenced elsewhere, so renaming them is a wider change. I'm leaving them alone.

Everything here is local, so no callers are affected. The one thing to confirm is that `OnLoadedTexture` is only registered as a delegate and never called with a named argument. A quick search for `Loaded:` settles that. A test should check that after setup each content piece and its label both carry a `UIDragScrollView` pointing at `RootView` and an `OnPressFalseReciever` hook. It should also check that the loaded texture is still assigned when `NewsTexture` exists and that nothing throws when the unit has been destroyed.